Proposing a default name for a new node can crash. The suggestion looks at every existing node whose name starts with the base text, but names like "Node" on its own or "NodeA" have no number after the base, and then the suggestion fails instead of returning a name. It should ignore those names and suggest the next free number, for example "Node8" after "Node7".

Right now NextNameInNetwork keeps every node name that merely starts with @base. It orders them with NameComparer, takes the last one, splits it on @base and runs int.Parse on the second part. If that last name is "NodeA", the part is "A". If it is exactly "Node", the part is empty. Either way int.Parse throws, and the existing comment admits it. The check belongs in the filter. Only names whose remainder after @base is a plain number should count. So I'll use int.TryParse on mn[@base.Length..] with NumberStyles.None and CultureInfo.InvariantCulture. That rejects empty text, signs, whitespace and separators, and the result does not depend on the machine's culture. Wrapping only the final parse in a try/catch would be the wrong fix: a non-numeric name could still sort last and hide a real numeric suffix. Filtering also keeps "no match gives Node0" true when only non-numeric names exist.

The comment above the parse should then say the parse succeeds because of the filter. Tests should check that "Node", "NodeA" and "Node7" together give "Node8". They should check that only non-numeric matches give "Node0", and that names like "Node-1" or "Node 3" are ignored.